When the limit-switch dialog is open and the node gets a plain (non-"Not") positive or negative limit on Input A or B, the dialog keeps showing the polarity as unset. Its direction and summary can therefore stay out of date. The dialog should pick up a limit the node receives while it is open and show "not inverted" along with the matching direction, as it already does for inverted limits.

Right now the handlers for the plain limit registers, FeatPosLimA, FeatNegLimA, FeatPosLimB and FeatNegLimB, only recompute direction. The positive ones also recompute the warning triangle. The doc comment says a plain register change cannot alter polarity, but that only holds once some limit is already configured. If no limit is set, InputAInverted is null. When a plain limit register becomes 1, polarity should change from null to false, and nothing recomputes it. Direction is probably derived partly from polarity, so it can also come out wrong. The fix is to call UpdateInputAInverted or UpdateInputBInverted before the direction update in all four handlers, and to correct the comment. I prefer this to trying to detect only the unset-to-set transition. Recomputing polarity is cheap and keeps the order simple: polarity first, then direction, then warning.

Separately, m_limitSwitchMode is not disposed alongside m_outSrcPosLim and m_outSrcNegLim, so I add it to the dispose block. A test should start with Input A set as a limit sensor and no limits, so InputAInverted is null. It should then set the plain negative limit for Input A while the VM is alive and assert that InputAInverted is false, InputADirection is Cw, and SummaryA is not null.